When gems run short, the "not enough" tip is opened by passing a bare literal 52 to GameCurrency.GetCurrencyGoodsIndex, in this skill item and in many UI screens. Nobody reading it can tell that 52 means gems, so it is easy to get wrong and slow to change. These calls should name the gem currency explicitly.

In Item_KFSkill, both insufficient-gem branches call ShowNoGoodTip with GetCurrencyGoodsIndex(52). The same literal shows up in UITalkMovie, UIMonthRecharge, UIRefine, UIAlchemy and several other screens. Some of them even carry comments explaining that 52 is gems. The value is correct, but it is an unexplained number copied all over the codebase. The EMoneyList enum already has an EML_GEM member, so I'll pass (int)EMoneyList.EML_GEM there. A new local constant would only add one more place to keep in sync.

For behaviour to stay the same, EML_GEM has to equal 52. I still need to confirm that in the enum before touching every call site, because any mismatch would silently show the wrong currency's tip. Nothing else in the calls changes: the extra arguments such as 0 and null stay as they are. Once the calls are replaced, I should search for any remaining GetCurrencyGoodsIndex(52). A test should check that the gem tip opens the same goods index as before.